The step where the player runs into an obstacle is written out again and again in the gameplay tests: rule tests keep their own private copy, and the job tests repeat the same two lines inline. I want one shared step that every test class uses, so the tests read alike and stay in sync.

RuleTests has a private HitWithoutShield that makes a "Rock" tagged "Obtacle", gives it a Collider, and touches it. JobTests repeats those same two lines inside ObstacleBreaksShieldThenKills and CameraShakesAndComesBack. The name "WithoutShield" is also misleading. The step does nothing about shields, and the shield test uses the same two lines, touching a Bubble between them. I'll put one public static Hit in JobTests, next to Spawn and the other shared helpers, and RuleTests will call it there. RuleTests already calls Spawn and Touch without a prefix, so it probably imports JobTests' members already. That needs a check. The "Obtacle" spelling is unclear, but it has to keep matching the tag the game looks for, so I won't change it here.

In ObstacleBreaksShieldThenKills, the Rock is now created after the Bubble touch rather than before. It's a separate object, so that shouldn't matter, but the shield assertion will confirm it. While I'm in Scene, Press should find the button once and send both OnPress messages to that one object, instead of looking it up twice.